The due-date balance report drops any party whose account sits in a sub-group under Sundry Debtors or Sundry Creditors, such as a "Delhi Parties" group under Sundry Debtors. Those parties' outstanding bills should appear in the report like any other debtor's or creditor's.

Today DueDateBalanceAsync picks accounts by looking only at the name of the account's own group. A group counts if its name contains "sundry" together with "creditor" or "debtor". A party filed under a child group like "Delhi Parties" fails that check, so its sales never reach the debit list. The fix is to treat group membership as a tree. I load all AccountGroups, find the groups whose names match the sundry pattern, and expand them with GroupTree.WithDescendants into id sets for creditors and debtors. Then I filter accounts by AccountGroupId. I keep the name match only at the roots rather than walking up from each account's group. Accounts with no group are still excluded.

The test creates "Delhi Parties" under Sundry Debtors and adds a party there. It posts a 2×150 sale and checks that the party shows in Debits with 300.